In a message display's properties dialog, suppose the text is left aligned and centred vertically, and I switch on the text manager and press OK. The horizontal alignment is then lost instead of staying left. Turning on the text manager should only reset the vertical alignment (centre falls back to top). It should never change the horizontal alignment the user chose.

In the branch where the vertical alignment is forced to top, the code sets newPartLabelCDC.TextAlignVertical to E_ALIGN_TOP and reloads the horizontal combo through LoadAlignTexthorizontalcmbBx on AlignTextHorizantalCmbX. It then calls SetAlignTextHorizontalCmbBXSelection, but passes AlignTextVerticalCmbX instead of the horizontal combo. So the horizontal combo has just been repopulated and never gets its selection restored. When OK is pressed, the horizontal value is probably read back from that combo, which is how "left" gets lost. The vertical combo is set correctly afterwards anyway by SetAlignTextVerticalCmbBXSelection, outside the branch.

The fix is to pass AlignTextHorizantalCmbX to the horizontal selection setter. It matches the load call just before it, and no other call site needs to change. The test should create a message display with vertical centre and horizontal left, check the text manager box, press OK, and assert that TextAlignHorizontal is still E_ALIGN_LEFT.